The modifier list code clones buff and debuff templates with a leftover `as GameObject` cast on every Instantiate call. The cast adds noise and hides the real types. This file should match the cleanup in the other UI scripts, with no change in behaviour.

In both loops that build the modifier badges, the code checks whether `action.ToString()` contains "+". It clones `BuffTemplate` if so and `DebuffTemplate` if not, then calls `SetActive(true)` on the copy. Every clone goes through `Instantiate(...) as GameObject`. The templates are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject and the `as` does nothing. It is also a little risky: if a template's type ever drifted, `as` would quietly give null and fail later at `SetActive`, rather than failing at compile time.

I'm dropping the cast and keeping the same call, not switching to something like `GameObject.Instantiate` or adding a helper. That keeps the edit small and in line with the matching cleanup elsewhere in the codebase. The "+" check, the template choice and the activation all stay as they are. A quick test should show that an entry containing "+" still produces an active buff badge, and every other entry still produces a debuff badge.